Nothing in the flying tests checks bombs. A player should be able to catch a falling crate of bombs, drop one with the B key while flying low over a cannon, and destroy that cannon. The level should then be won and the kill counted. There is also no way to start a test level as a player who has already finished the bomb tutorial, so the tutorial may get in the way. Separately, the plane-kill test only checks that the score is above 20, which is weaker than what a kill should be worth.

StartLevel resets the host, sets keyboard/controller prefs and writes one fixed user into PlayerPrefs under "NewFormatUser". That user is parsed from a literal JSON string: id 7, Ann, progress_state 3, with plane 11 bought. Then it loads the map for the requested level. Every test gets the same user, so a test cannot mark the player as past a tutorial. For a bomb test I want "did_bomb_tutorial" set to "True", because otherwise the bomb tutorial would probably step in when the crate is picked up.

I'll give StartLevel an optional string parameter, empty by default, that is spliced in right after the opening brace of the JSON. The caller passes complete key/value text ending in ", ". Existing callers don't pass anything, so their user JSON stays byte-for-byte the same. A dictionary of extra fields, or parsing and then mutating the node, would be more structured. But the user is already built as text and handed to JSON.Parse, so a prefix is the smallest change that works. The cost is that a malformed fragment fails at parse time, which is acceptable in a test helper.

Flying has to be scripted, so I'll add a small SteerAt helper. It takes the vector from the player's plane to a target point, feeds its x and y into the Horizontal and Vertical axes through Device.Execute, and waits 0.1 seconds. The new test starts Forest level 92 with the tutorial flag set and reads the special button's Count text. It runs 5.5 seconds so the crate exists, then steers at "Item-Bombs(Clone)" until the count reads "3". Next it steers to a point 6 units left of and 2.5 above the cannon. Then it flies right, holding that height, until the plane is within 0.8 of the cannon's x, and presses B. Every loop is capped, at 300 or 100 iterations, so a missed pickup or approach fails on an assertion instead of hanging the run. If the crate disappears, GameObject.Find returns null and the test throws. That is a clear enough failure.

The test should pin down the whole chain. Picking up the crate gives 3 bombs. Pressing B spends one, leaving 2. After 2 seconds the cannon is in Cannon.States.Death, UserManager's KilledCannons is 1, and the level state is WON. That proves the drop hit, was attributed to the player and ended the level, not just that a key press did something.

In the existing kill test, the comment puts the plane's kill value at 20 and asserts Score > 20. I believe the kill is worth 30, so I'll update the comment and tighten the bound to Score > 30. That way a kill that scored nothing beyond the hits would be caught. I should check the plane's configured value to confirm 30 before relying on it. No other tests need to change, since the new parameter is optional.